The service container does not give us a working mediator: no `IMediator` can be resolved, so requests and notifications go nowhere. We need them dispatched through the container, with each request handler and each notification handler called exactly once.

Today the Services region of this installer registers, after `DocumentRepositoryService`, every `IRequestHandler<>`, `IRequestHandler<,>` and `INotificationHandler<>` in this assembly as transient. The MediatR installer in the same namespace already registers the same handlers from the same assembly. So the handlers are registered twice. I am wiring `IMediator` and a `ServiceFactory` into that other installer. The factory answers `IEnumerable<>` requests with `kernel.ResolveAll`. With two sets of registrations, Windsor probably rejects the second component of the same name. If it accepts it, a published notification would likely reach each handler twice.

I could drop the copy in the MediatR installer instead. But keeping all mediator wiring there means handlers, factory and mediator sit in one place. So I remove the block here, close the Services registration after `DocumentRepositoryService`, and leave a comment pointing to that installer. Its name in that comment, MadiatRInstaller, has an unclear spelling; it is worth checking that it matches the actual class. Tests should check that the container builds and resolves `IMediator`, that a sent request reaches its handler, and that publishing a notification calls each handler exactly once.